In the calc engine's method matching, a null argument makes the exact-type check throw a NullReferenceException. The looser check also treats any argument whose conversion fails as compatible, so a method can be chosen and then fail at Invoke. Null arguments should be handled cleanly, and methods that cannot take the given arguments should be skipped.

The exact-match check is written as `(parameters[i] == null && t.IsClass) || parameters[i].GetType() == t || ...`. When the argument is null but `t` is a value type, the first operand is false, so evaluation reaches `parameters[i].GetType()` on null and throws. The fix is a conditional: a null argument is compatible exactly when `t.IsClass`. Otherwise the two type comparisons apply unchanged.

In the conversion-based check, a failed `Convert.ChangeType` is caught and ignored. The original value stays in `newParams` and the method still counts as compatible, which pushes the failure to Invoke. I return false from the catch unless `methodParameterType.IsInstanceOfType` accepts the original value, so a usable value is not rejected just because ChangeType refused it. I prefer this over always returning false. Tests should cover a null argument against a value-type parameter with no throw, a null against a reference-type parameter, and an unconvertible string against an int parameter making that method incompatible.